In the teleprompter overlay, toggling bold on or off does nothing visible until some other layout setting (font, size, line height, width) also changes. Bold should re-lay out the text right away, because bold glyphs are wider and change line wrapping and scroll extents.

In TeleprompterWidget, the configure step computes a layoutChanged flag by comparing the cached _settings against the incoming settings. It checks FontFamily, FontSize, FontWeight, IsItalic and LineHeight, plus width, font scale and padding, but not IsBold. So when only IsBold flips, layoutChanged stays false and the cached text layout is probably reused with the old weight. paintChanged doesn't catch it either, since it covers colours, opacities and FullWindow. The fix is to add an IsBold comparison to layoutChanged. It belongs there rather than in paintChanged because a weight change alters glyph advances and therefore wrapping, not just colour.

FontWeight is already compared, but IsBold is a separate setting. I should check how the layout code combines the two, in case bold overrides the weight. A test should configure the widget, change only IsBold, and assert that a re-layout happens, for example a changed measured width or different line breaks.